Retrieving field values from an entry that has no template, such as an unresolved shortcut, currently fails with a null reference when the activity tries to preload fields. Such entries should instead succeed and report an empty template name and no field values, so workflows handling mixed entries don't break.

Right now OnExecute casts the entry to ILFHasTemplate with an as-cast and then calls hasTemplate.PreloadFields() unconditionally. The existing comment already admits that the cast yields null for entries that don't take a template, so any such entry throws there. The fix is to treat the null case as a legitimate "no template, no fields" result. I'll initialize retrievedTemplateName to string.Empty and retrievedFieldValueData to an empty list, and only enter the PreloadFields/RetrieveFieldData block when hasTemplate is not null. I prefer this to throwing a clearer error, because an entry with no template really does have no fields, and callers can still build a normal result from the empty values.

The same pattern exists in the FindEntry runtime, where templateEntry is cast and PreloadFields is called when FieldOptions are requested. That needs the identical guard and defaults, so result.TemplateName comes out empty rather than crashing. Other callers of RetrieveFieldData probably deserve a look for the same assumption. The comments should be updated to describe the new behavior. A test should run both activities against a non-templated entry and check that they succeed with an empty template name and an empty field list. It should also check that templated entries still return their fields as before.